The mouse mouth-eater script uses an unhelpful local name, `num`, for the random index that picks which clip from `m_Sounds` to play, both when the mouse peeks out and opens its mouth and in the vocal-sound routine. Readers have to trace the value to see what it means. The name should say plainly that it is a sound index, so the audio-selection logic reads clearly. Behaviour must stay exactly the same.

Today, when the mouse peeks out, the code picks `num` with `Random.Range(1, m_Sounds.Length)` and passes `m_Sounds[num]` to `SoundManager.CreateAudio`. The delay is 0 if the mouse is already partly out and 0.3 s otherwise, and the audio is only created when `m_AaaSound` is null. `VocalSounds` repeats the same pattern for `m_MouseVocal`, with no delay, and optionally starts `MouthShortOpen`. In both places `num` carries meaning the name hides. I am renaming it to `soundIndex` in both methods and changing nothing else: the same range bounds, delays, null guards, the `SetMouthTriggerToOpen` invoke at 0.4 s and the animator trigger.

I am not pulling the random pick into a shared helper. That would touch control flow in a cleanup meant to be purely a rename, and each method has only one call. Because these are locals scoped to their own methods, nothing outside the file can depend on the name, so no callers need updating. The integer range starts at 1, so element 0 of `m_Sounds` is never chosen. It is unclear whether that is intended, and this rename leaves it exactly as it is. It deserves its own look rather than a silent change here. Since behaviour does not change, there is nothing new for a test to check beyond the script compiling and the existing peek and vocal sounds still playing as before.